The SP380 factory tab's fluorescein calibration block (name, slope, 470 mid value) has no round-trip test. Nothing shows that values written to the instrument come back unchanged on read. We want a test pinning that behaviour so regressions in field mapping or encoding get caught.

The factory tab view model exposes FluoresceinWriteCommand and FluoresceinReadCommand along with bound properties such as FluoresceinName, FluoresceinSlope1 and FluoresceincS470Mid. The existing tests get a tab through TabAsync and run commands through Run against a SimulatedInstrument. None of them covers the fluorescein block. A mismatch in field order or in how the float slope or ushort mid value is packed could slip through unnoticed. The property name FluoresceincS470Mid has odd casing, and I use it exactly as the view model exposes it.

The test sets distinct, non-default values, writes them, then clears the properties to empty or zero. That way a successful read can't be mistaken for stale values left on the view model. It then reads and compares all three as one tuple, which gives a single readable failure. I pick 3.25 for the slope because it is exactly representable as a float, so exact equality is fair even if the value passes through a binary encoding. 900 fits comfortably in a ushort. The test needs no production change and sits beside the other SP380 factory tests.